Code that listens for or reads player properties wants readable names for the level, blessing value, blessing privilege value, blessing level limit, figure change and current HP codes, reachable through PropertyData. Today those names do not exist, so callers must repeat raw numbers or fail to compile.

PropertyData already holds a nested class of extra property codes, ending with observeChampionStatus at 400068. Half of the names callers want already have a PropCode entry: Attr_Level, ChangeFigure and Attr_CurHp. So I define those constants as casts of the PropCode members rather than copying their numbers. That way they cannot drift from the enum, and a cast enum value is still a valid compile-time const. The three blessing codes have no PropCode sibling, so I give them fresh numbers after the added codes: 400070, 400071 and 400072. I note that in a short doc comment.

Before settling on those values, I need to check that nothing else in the project already uses 400069–400072. A collision would make listeners fire on the wrong property. The grouping under ID, PN and PropertyName is probably what existing call sites expect, and the Chinese 血量 comment on Blood keeps the usual labelling. Call sites elsewhere also move to named level codes, for example the gold-equip feed view switching to EnumPropertyId.LEVEL, so the rest of the callers still need a look. A test should check that each aliased constant equals its PropCode value, that the blessing codes are distinct from the existing added codes, and that a mine-listener registered on the level code fires when the level changes.